The career map's track selector lays its stages out 26 pixels apart, as ex2D does. Its camera is placed and projected as though those were world units, so the selector's stages and its arrow buttons don't appear or take touches the way the HUD's pixel-based 2D interface does. It should look at things the way the HUD camera does.

Today the selector stands aside at x=1000 and its camera sits at (26, 0, -40), a perspective camera with depth 1. The arrows sit 4 units to either side. The offset of 26 along x was a guess that put the camera level with one stage, on the assumption that stages lie 26 world units apart. The HUD camera now becomes orthographic with orthographicSize set to half the screen height, so the 2D interface is measured in pixels. The selector's camera should match that, or touches on its arrows and the stage layout will not line up with what ex2D assumes.

I will centre the camera on the selector at Vector3.back * 40, make it orthographic and use the same orthographicSize, Screen.height / 2. The depth stays at 1. Whether the arrows at ±4 are still big enough to hit at pixel scale probably needs a look. A test should check that a touch on leftButton and on rightButton is seen by the selector's camera (Host.CameraFor now picks by InputManager, then by depth) and that it changes the stage.